A boss save record loads no matter which game folder it was written under, so one game's boss progress can leak into another. Boss records should load only under the game that wrote them. Loading should also update the last-defeated boss the game reads during play.

Today BossData.Save fills a BossSave with BossFlag = 1 and the yeti and other boss fields, but nothing records which game produced it. Load returns false only when inSave is null. Any other record is copied in, whatever folder it came from. Load also sets lastBossDefeated on the data object but never tells BossesManager, so the value the game reads while playing can stay stale after a load.

I want Save to stamp the record with App.GetBlueprint<GameBlueprint>().folderName. Load will reject a record whose gameName differs, and it returns false the same way it does for null. Matching on the folder name is the natural key, since the blueprint already describes that folder as where saves live. Records written before this change have no gameName. They probably fail the check unless folderName is still the default empty string, so that case needs a look. After a successful load I also copy lastBossDefeated into BossesManager.LastBossDefeated. Tests should check three things: a round trip under the same folderName loads, a mismatched name returns false and leaves the data untouched, and BossesManager.LastBossDefeated matches the loaded value.